In WriteCostOnDate, the local variable holding the object's OID is named ObjectID in PascalCase. That breaks the camelCase convention the method's other locals follow, such as importDate, root and thisCost. It should be renamed to camelCase so the code reads consistently and follows the usual C# naming rules. Behaviour must not change.

WriteCostOnDate reads the OID text from the object node into a local called ObjectID. It then takes _options.BalanceDate as the import date and looks for an existing cost entry with FindEstateCostOnDate. If none is found, it passes ObjectID to CreateCostOnDate and appends the result to the EstateCostOnDates element. Every other local in the method is camelCase, so the capitalised name looks like a property or type and makes the method harder to scan. Alongside this, some doc comments elsewhere are being reworded, so this is a tidy-up pass.

The fix is to rename the local to objectID and change its use at the CreateCostOnDate call to match. Because it is a local, nothing outside the method refers to it. I still need to check that the method body has no other reference to ObjectID. No new test is needed. The existing import output should stay exactly the same, with the same OID passed through to the created cost record.